The element checker no longer fits the rest of the editor. The service's dependency and ECI path are now exposed under new names, and the tag data types and boolean flags now come from the same definitions that feed the property window's choices. The checker should validate services and tag values against that shared model, and its messages should name the attribute as it now appears. It also throws when a text attribute is missing, because the Shift_JIS length checks receive null. A missing value should simply go through the other checks instead of stopping validation.

The checker reads service fields and tag types in the old shapes. The dependency check formats its error message with srv.DEPENDENT. The path check passes srv.ECI to ServicePath and formats its message with "Service" and "ECI". The range check for tag values compares the stored type string with ((int)TagTypeID.tagTypeX).ToString() across eleven branches, from Bool through Double. Elsewhere the service object now has Dependent and ECIPath. The property window builds its data-type list from Define.PropertyWindow.TagType, and the boolean converter now uses Define.PropertyWindow.Boolean. So this file has to follow those names or it will not build.

For the tag types, I could keep a private copy of the old enum, but then the validator and the dropdown the user picks from could disagree about which number means which type. It is better for every branch to read the one enum the window uses. Each comparison still turns the enum's integer into a string and compares it with the type attribute, so the min and max for each branch stay exactly as they are. The one thing that matters is that the numeric values of Define.PropertyWindow.TagType match the ones TagTypeID had. Existing files store the number, for example Type="6" in the new tests. If the order shifted, a value would be checked against the wrong range. I still need to look at that enum's declaration before I trust the mapping.

The attribute text in the path-error message changes from "ECI" to "ECIPath", and users will see that. Presumably the message should name the attribute the way the model now names it. I still need to confirm that the XML serialization name matches, so the message points at something the user can actually find. The comment above CheckSrvdepInServices mentions the field too, so it should say Dependent.

The null problem is in the two Shift_JIS helpers. Encoding.GetByteCount(string) throws on null, and the second helper also reads str.Length. A service or tag whose optional text attribute is absent therefore throws out of validation instead of producing a list of findings. I will treat null as the empty string in both places. The byte-limit helper then counts zero bytes and reports no overflow for any non-negative limit. The single-byte helper compares 0 with 0 and passes. I think that is right: an absent value breaks neither a length limit nor a half-width rule. Whether the attribute is required should be reported by its own check, not by a crash here. I chose coalescing over an early return so the existing comparisons stay the single place where the result is decided.

Other places probably still use TagTypeID, BooleanFlag, DEPENDENT or ECI, for example the property bindings or older dialogs. A search across the project should show whether the old enums can be deleted once nothing references them.

Tests should fix three things. A tag of each type should get a value just outside its range and be flagged NUM_OUT_OF_RANGE, and a boundary value inside should pass, using the numbers stored in files. A service with a bad ECIPath should give an error whose message names ECIPath. A service whose Dependent names a missing service should fail the dependency check, while one with an empty Dependent passes. Finally, validating elements with null text attributes should finish without an exception.